The XML request code in the XPBroker namespace casts the DOMDocument to IXMLDOMDocument2 at almost every use. This happens in XMLRequest, InitReqXML, LogIn and LogOut. The casts make the request-building and reply-parsing logic hard to read and hide what each statement does. The object creation in the server-setup block also uses a vague local name. I want this code tidied so the document is used directly and names say what they hold. Behaviour must stay exactly the same: the same attributes set, the same request numbers sent, and the same error and session handling.

Right now every touch of the request document goes through a cast to IXMLDOMDocument2. That covers setting ReqNo and _Sid, reading .xml to pass to DataRequest, calling loadXML on the reply, reading parseError, pulling ErrNo and ErrStr off documentElement, creating the SWS and SW elements in LogIn, and reading Sid back. InitReqXML does the same when it turns off resolveExternals and loads the "<_RQST/>" skeleton. The variable is already typed DOMDocument, so the casts add noise without adding meaning.

Every member reached through the cast needs to be available on DOMDocument itself. That covers documentElement, xml, loadXML, parseError, resolveExternals and createElement. I expect that holds, because in the MSXML interop DOMDocument is the coclass interface and includes these as base DOMDocument members. IXMLDOMDocument2 only adds things like validate, schemas and getProperty/setProperty, and none of those are used here. So I can drop every cast and call the members on XMLDOM directly. If any of them turned out not to resolve, the compiler would say so at once rather than fail at runtime. Because the cast was a reference conversion, removing it changes no object identity and no call target.

I considered keeping one typed local of IXMLDOMDocument2 per method and casting once at the top. That would still put an interface name in the code that nothing actually needs. It would also leave room for someone to assume version-2 features are in use. Using the declared type directly is simpler, and it matches what DoXMLRequest and the method signatures already take.

While I'm in the file, the local called obj in the server creation block becomes server. It holds the result of Activator.CreateInstance(type) before the is IAppServer check and the as conversion into app. Only the name changes. The null check on type before it, the exception text "TReposSrv is null", and the else branch stay as they are.

Edge cases are the same as before. When ReqNo is 0 or less, the ReqNo attribute is still skipped. If the reply fails to parse, the branch on parserError.errorCode != 0 still returns early. LogIn still sets SessionID to -1 when the SWS node is missing or its Aux1 reads 0, and otherwise reads Sid. ErrStr still calls ToString on getAttribute("ErrStr"), so a missing attribute still throws as it does today. Tidying must not fix that on the side. The only other thing to check is whether any caller elsewhere relies on these methods taking or returning IXMLDOMDocument2. The signatures keep DOMDocument, so probably nothing outside needs to change.

A test should fix the request XML that reaches DataRequest for LogIn. It should check the Id, Ver, CMN and DBN attributes, the SWS element with Aux1 32 and its SW child, and ReqNo 9 plus _Sid on the root. It should also cover XMLRequest reading ErrNo and ErrStr from a canned reply. It should check that a malformed reply takes the parse-error path. Finally, it should check that LogOut sends ReqNo 10 with the current Sid. Running it before and after the cleanup should give identical results.